The retrying file-open helper breaks when asked for write-only access, because its probe read is not supported on such a stream. Also, when a retry fails after the stream opened, that handle is left open and can keep the file locked against later attempts. Both should work cleanly.

The helper loops up to `attempts` times. Each pass builds a `FileStream` with the caller's mode, access and share, reads one byte so a locked file fails here rather than in the caller, then seeks back to the start and returns it. An `IOException` leads to a 50 ms sleep and another try. There are two flaws. If the constructor succeeds but `ReadByte` or `Seek` throws `IOException`, the stream is simply dropped, and its handle can keep holding the file while the next attempt runs. Also, with `FileAccess.Write` the probe read probably throws `NotSupportedException`, which the catch does not handle, so write-only opens fail outright.

I will declare the stream before the `try` and dispose it in the `IOException` handler when it exists. A `using` block will not work, because the stream is returned to the caller on success. I will guard the probe with `CanRead`, so write-only streams skip it and only seek. Tests should confirm that a write-only open returns a stream positioned at 0. They should also check that after the retries are used up, the file can be opened exclusively, which shows no handle was left open.